Several premium views of the main form lack test coverage, and some of them misbehave. In the Hamodia daily view a place can come up as a repeat of Jerusalem. After the Chabad daily view, the places list can come up short. The status line does not follow the automatic clock when the date moves between winter and summer. I want tests that pin all three down: every listed place gets its own row with its own times, the places list stays complete, and the status line shows the right clock for the date. Each test must leave the form as it found it.

One licensed test in this class, DailyTableHasOneRowPerZmanAndFollowsThePlace, builds its setup inline. Inside Ui.Run it gets the form from Ui.Main, sets conLicense_Stage to 1, turns the library flag on with Ui.SetLicenceFlag(True), and runs its checks in a Try. The Finally calls BackToJerusalem and turns the flag off again. BackToJerusalem only resets conMainLocation to PlaceDataByNumber(0). That was enough while the test never changed the view. The new tests switch conViewOption, so leaving a Hamodia or Chabad view behind would change what later tests see.

I don't want to copy that Try/Finally three times. Instead I'll move it into a shared helper that takes an Action(Of SelroTra.frmMain), runs it inside the same setup, and in the Finally puts the view back to "זמנים יומי" and the location back to Jerusalem before clearing the flag. BackToJerusalem then does nothing the helper doesn't already do, so it goes away. It is probably only called from this test, but I'll search for other callers before I delete it. The existing daily test becomes a call to the helper, with its checks unchanged.

The Hamodia test fixes the date at 2025-01-17, as the daily test does, and switches to "זמנים המודיע יומי". It keys the grid rows by their first cell with ToDictionary. That alone fails the test if two rows share a name, and a repeated Jerusalem row is exactly that kind of failure. I'll also assert 34 rows. A place missing from the location table stops on a message box and repeats Jerusalem, so a count plus unique names catches it. Unique names still don't prove distinct times, so I'll compare the joined times of Sydney and Manchester and require them to differ. The French Hamodia view, "המודיע בצרפתית יומי", lists places in a different shape, so there I only count distinct first-cell values and expect 11.

For the Chabad view, the cause is in the location code. The Chabad lookup sets Sort and RowFilter "Chabad = '*'" on dtLocations.DefaultView. That is the shared view, so the filter stays in force afterward, and the places combo then holds only the Chabad places. The fix is to give the lookup its own DataView. The test switches to "לוח חב״ד יומי" and asserts that cmbLocations.Items.Count equals SelroTra.ModPublics.DtLocations.Rows.Count. That assumes the combo normally lists every row, which the test does not itself check.

The status line needs two things outside the test. First, the ConCivilDate setter has to call SetLblStateText, because today the text only refreshes elsewhere and a date change alone leaves it stale. Second, the label needs a Name of "lblState" so Ui.Find(Of Label) can reach it. This test needs no premium stage, so it uses Ui.Run directly. It saves conClock, sets it to 2 (probably the automatic setting), and restores it in a Finally. It checks for "שעון חורף" on 2025-01-15 and "שעון קיץ" on 2025-07-15. Mid-January and mid-July keep clear of the switch dates, so the test doesn't depend on where the transitions fall.

What these tests must pin down is each invariant: one distinct row per listed place with real per-place times, a places list unharmed by the Chabad filter, and a status line that follows the date. They must also always restore state, even when an assertion throws. That is why the restore sits in Finally and the location is reset after the view.